The festival countdown panel shows the wrong remaining time once a day or more is left. The day, hour, minute and second labels should show the real time left until the festival ends. Otherwise players see a misleading countdown.

Right now the countdown takes the seconds left, `data.EndTime` minus the current game time clamped at 0, and passes them through `Timer.ConvertIntDateTime`. It then reads `Day`, `Hour`, `Minute` and `Second` off the result. That helper probably turns the number into a calendar date, so `Day` is a day of the month, which starts at 1, and not a count of elapsed days. A duration of one day and three hours would then show the wrong day value. Any timezone adjustment in the helper could also shift the hour. A remaining time is a duration, not a date. So I'll build a `System.TimeSpan` from the seconds and read `Days`, `Hours`, `Minutes` and `Seconds`. `Days` is the whole number of days, with no month wraparound. The other three stay within their normal ranges.

The clamp at 0 and the `return value > 0` stay as they are, so an ended festival still shows all zeros. The `D2` padding also stays, and it will print three digits if a festival ever has 100 or more days left. The existing activity test only covers a few hours remaining, which never exercises the day label. It should push a festival with one day, three hours, four minutes and thirty seconds left. Then it should assert the day label is "01", alongside the existing "03" and "04" checks for hours and minutes.